This hierarchic incremental layout file no longer compiles. It still resolves group-node insets through a helper class that has moved, and it declares the per-edge layout data with an interface name that no longer matches what the layout data provider returns. The file needs to build again against the current utility and edge-data APIs. The spacing and inset behaviour for group nodes and edges must stay exactly as it is.

The code reads group-node insets in a few places. One computes the width contribution of a group node. Another picks the left inset when leftKind is 4 or the right inset when rightKind is 4. Each of these calls NumericHelper.AsInsets on whatever insetsProvider.Get returns for the group node. Further down, the distance code fetches ldp.GetEdgeData(edge) into a local typed as IEdgeInfo and returns the plain distance if that is null. The conversion helper now lives on MathUtils in the Util namespace, and the provider's GetEdgeData returns IEdgeData. So both the old class reference and the old local type break the build.

The fix is to call MathUtils.AsInsets and import the Util namespace, since only Util.Geom is imported now. The local edge-data variable becomes IEdgeData. I could add a cast or a small local wrapper to keep the old names alive. That would only hide the mismatch, so I'm retargeting the references directly. The null checks stay as they are: on insetsProvider, on the converted insets, and on edgeData. The node2NodeDistance fallback when there are no insets stays too.

I still need to confirm two things. MathUtils.AsInsets should map non-insets values to null the same way the old helper did, because the null checks depend on that. And every member used on edgeData further down should exist on IEdgeData. A test should cover group nodes with and without provided insets, confirm that the left and right inset values come back unchanged, and check that edges with no edge data still get the default distance.